After a new player enters a name, the game immediately moves to phase 1 and skips the asteroid-clicking hint. The phase should advance only once all six asteroid slots are filled, and the follow-up hints should appear as soon as an asteroid lands. The tutorial pointers built for tests should behave like the real ones.

Right now `refreshni_fazu_hry` sets "Faza hry" to 1 as soon as PLAYER_NAME is non-empty, so the "asteroidy_klik" hint never gets its turn. I'm gating that step on all six world slots being non-empty. I'm also making `AsteroidFallCollision` refresh the phase, reset `wait_till_next_tutorial` and call `check_for_tutorial` when an asteroid settles. That way "travy_asteroid_klik" follows promptly once phase 1 is reached. This makes the tutorial pointers matter in tests. `Scenes` builds each tutorial item by hand, and the `help_go_to` pointers it adds rely on the component's defaults. I'll set `state = 1` there, which probably puts the pointer in the mode the real prefab starts in so it tracks its nearest-asteroid target. I should confirm what `state` means in `help_go_to`.

Tests need to pin down three things. First, after entering a name the phase stays 0 and "asteroidy_klik" is the last hint, including after a reload. Second, filling all six slots yields phase 1 and then "travy_asteroid_klik". Third, SpaceTapTests starts at phase 1 so the asteroid hint doesn't block the back key. Its loop should also skip hints that don't pause time.